A calculation script whose last line ends with a `//` comment breaks the `calc` command in Examples.exe. For `Result('GLU')*2 // twice the glucose` with a glucose of 150, `calc` should report a result of '300' and an empty error. The part of the line before the comment has to be evaluated. Scripts written with trailing explanatory comments currently cannot be trusted.

Calculation scripts live in calcustatic.calc_calc and are run by the `calc` command of Examples.exe, which reports "calculation N needs M: result '...' error '...'". My guess is that the code that strips line comments or assembles the final expression mishandles a comment on the last line. It probably throws away the whole line, or passes the comment text into the evaluator, so the result comes out empty or an error appears. I still need to find exactly where the script is tokenised or pre-processed. The fix belongs there: cut only from `//` to the end of the line, and keep the code before it. Dropping comment lines entirely would be wrong. A `//` inside a quoted string literal is an edge case I should check, so it is not cut.

The regression test sets up a GLU test with two result slots. Slot 1 holds a validated raw value of 150. Slot 2 is an outstanding calculated result whose script is `Result('GLU')*2 // twice the glucose`. The test runs `calc C2`, then checks that the exit code is 0 and that the output contains "calculation 2 needs 1: result '300' error ''". That pins down both the evaluated value and the absence of an error.